Under Mono, the main window is laid out wrong. The region info line under the region selector comes out sized as an empty auto-sized label, so its text gets clipped. The status box at the bottom is too short to show longer messages in full. Both should display fully, and the window should be tall enough to hold them.

Right now lblRegionInfo is created through CreateLabel with a 592×18 rectangle, and only after that is AutoSize switched off. My guess is that CreateLabel leaves AutoSize on while the bounds are applied, so the empty label gets shrunk to fit no text. On .NET, turning AutoSize off brings back the size that was requested, but Mono keeps the shrunk one. Assigning Size = 592×18 again right after AutoSize is turned off fixes this on both runtimes. I'd rather do that than change CreateLabel itself, because other labels go through it and they may rely on auto-sizing. I'll also leave a comment saying why the reassignment is there, so nobody removes it as redundant.

lblStatus is placed at y=590 with a height of 46. Status messages can be long, and error text from task operations is probably among them, so I'm raising the height to 76. That makes its bottom edge 666, which no longer fits in a 640-high client area, so ClientSize goes to 640×670. A test should confirm that lblRegionInfo ends up at 592×18 under Mono and that lblStatus sits completely inside the client area.